In the two routines that load the 16 PLC mapping slots in each direction, the local that holds the mapping index from I20_GetPxD or I32_GetPxD is called just `i`. Inside a loop over `fbx`, that reads like a loop counter and hides that it is an object index. It should get a name that says what it holds, with no change in behaviour.

Both blocks loop `fbx` from 1 to 16. For each slot they fetch an index with the GetPxD helper, once with false and once with true, and pass it to DB_GetMappingObj to fill PLC_C3[fbx - 1] and C3_PLC[fbx - 1]. The variable `i` is reused for both directions within one pass. The name `i` suggests a counter, which is confusing next to the real counter `fbx`. I'm renaming it to `idxsidx`, probably meaning index/subindex; what the helpers really encode still needs a look.

I keep the structure as it is: one variable declared in the loop and reassigned for the second direction. Splitting it into two variables would be a larger edit than this rename calls for. The I20 and I32 blocks are near-duplicates, so I rename both to keep them consistent. Nothing outside these loops refers to the local, so nothing else has to change. A test only needs to confirm that both arrays still get the same mapping objects for all 16 slots.